A new game starts with the same food in store whatever difficulty is picked. Harder difficulties should begin with less food, and easy still needs some. That way the difficulty choice really matters from the first day and not only in the map's zombies and food.

Today NewGame(size, difficulty, seed) sets up the map from the difficulty, and the map test checks zombie and food totals against it. The starting store in GameData.G_iFoods probably does not vary with difficulty, though I still need to look at where it is set. I want the starting food picked per difficulty, so each step up leaves less in store, and easy always starts above zero.

Once the hardest start is leaner, tests that run many days, or that use difficulty 1 as MissionTests does, may run out of food. Their outcomes would then hinge on hunger instead of what they check. So the Start helpers in PlotAndRaidTests and MissionTests should top up with GameData.UpdateFood(1000). For the map test, inside each size loop I track the previous difficulty's food. I assert that G_iFoods lies between 1 and that value minus 1, so the order is strict and zero is never allowed.